In the absence report, a day cell whose value is blank keeps the text and colours from the previous row, because the same report cells are reused for each row. Empty days show stale data. Each row should show only its own days, blank or not.

The loop over currentRow.Days finds each xrTableCellDayValue cell by index. It writes Text, BackColor and the foreground colour only when the cell exists and day.Value is not null or whitespace. The report binds the same controls row after row, so a skipped day leaves whatever the last non-blank day wrote there. That is the bug. The fix is to drop the blank check and keep only the null check on the control. Writing a blank Value is then just an empty cell. I choose this over an else branch that resets to default colours because the view model already supplies BackgroundColor and ForegroundColor for every day.

The edge case is that ColorTranslator.FromHtml now runs for blank days. I still need to check that the view model never gives an empty or invalid colour string for those days. An empty string probably comes back as Color.Empty, but a bad string would throw. The other report has the same guard and gets the same change. A test should render two rows where the second has a blank day, and check that its cell is empty and uses that day's colours.